When power traces are generated, the per-island power totals never include the power of the cores being tested, so island-level figures stay wrong even though the SoC-wide total is right. Each island's total should add up its active cores' power, so that island-level power can be checked against its limits.

In the power-trace loop, each active task formats its power (t.SPk at the chosen frequency and voltage index, scaled by 0.000001 and powerfactor) into ptraces[t.core - 1]. That value is added to soc_total, and pcore records the core. Nothing is added to the per-island accumulator, so total[t.island - 1] probably holds only whatever it started with, static power or zero, and not the test power. The fix is to add the same parsed value to total[t.island - 1] alongside soc_total.

I parse the formatted string again instead of using the raw float. That keeps the island sums rounded the same way as the trace and soc_total, so the islands still add up to the SoC figure. Islands are 1-based, like cores, so the index follows the existing pattern. I should still check that total is sized by island count, and where it is reset between time steps. A test should use a multi-island SoC, for example one with two cores on island 2, and check that each island's total in the trace equals the sum of its cores' values.